Device enrollment needs a portable way to produce a 2048-bit RSA key with a certificate signing request for a given common name. Once the certificate comes back, it has to be installed with that key into the current user's personal store, so the device can authenticate without Windows-only CNG key handling.

Today the service creates CSRs through CreateDeviceCsr, which returns a CngKey through an out parameter and takes a subject name and fingerprint hash. That ties enrollment to CNG. It also leaves no simple path for putting the issued certificate together with its key. I want a plain RSA-based pair of operations. One creates an RSA 2048 key, builds a CertificateRequest for CN=commonName using SHA256 and PKCS#1 padding, and hands back the key and the DER request as a tuple. The other takes the issued certificate as base64, decodes it, joins it to the key with CopyWithPrivateKey, and adds the result to CurrentUser\My. I keep CreateDeviceCsr as it is rather than rewriting it, so existing callers are untouched.

The caller owns the returned RSA and must keep it alive until install, then dispose it. I dispose the public-only certificate and the store. The combined certificate passed to store.Add stays undisposed, which is probably fine but worth a look. The enrollment flow elsewhere needs wiring to these methods. A test should check that the request parses with the expected subject and that the stored certificate reports HasPrivateKey.